The consensus quantifier node does not build or behave correctly against the current Proteome Discoverer libraries and the example host that runs its consensus step, including reprocessing with another inference method. The node must compile against the current API. Protein areas and "Identified by" values must land in the box of the sample they belong to, not in a box picked by position. Low-confidence peptides must actually be recognised and count as 0. Reprocessing must reuse the existing "Starts in protein(s)" column instead of adding a second one.

The node still imports Thermo.Magellan.BL.DomainObjects, BL.ReportingData and the Workflows Enums/Legal namespaces. It calls PDUtils helpers with argument names (isFilterable, filterGroup, defaultVisible, uniqueId) that the current helper signatures probably no longer accept. The inference methods take idList by ref, but they now hand it back as an out parameter. I switch the imports to Thermo.Magellan.BL.Data and rename the arguments to hidden/dataPurpose and showProperty/guid, keeping the same values. I pass idList with out. The comment that idList is reused across proteins still holds, because each call fills it again.

The real logic problems are in how values are placed. The area loop walks areaMap.Boxes by index and writes inf[i] into Boxes[i].Name. That quietly assumes the map's boxes come in the same order as the sample list s. The ID map is worse: idMap2.SetValue(confidenceValuesMap, i + 1, …) hard-codes "sample i sits at box i + 1". If the host builds the maps with a different box order, or with extra boxes, values end up under the wrong sample. I address both by sample name through PDUtils.SetValue with s[i].Name. I also drive the area loop off s.Count, since inf is produced per sample and not per box. The inf.Count > i guard stays, so a sample with no inferred value keeps the map's default. I reword the comments to match.

Two lookups by name are also wrong. The peptide check reads pep.TryGetValue("apQuant Confidence", …). The property is created with that display name, but the key in the item's value dictionary is probably the internal name without the space, "apQuantConfidence". So today the lookup probably never hits, and low-confidence peptides get their real area instead of the 0 the comment promises. At the end, the "Starts in protein(s)" property is searched by prop.Name. "Starts in protein(s)" is a display name, so the search probably never matches and a fresh property is created on every run. That shows up as soon as the host reprocesses. I compare against PropertyDescription.DisplayName instead. I should still check that CreateChildProperty derives the internal name the way I assume, so that "apQuantConfidence" is really the stored key.

I could keep index-based writes and force the boxes into sample order instead. But that depends on how the host lays out the maps, and name lookup is what PDUtils.SetValue already offers for the area map. Using it for both maps makes them consistent.

Edge cases. Samples whose inference returns fewer values than s.Count leave the later boxes at the default. The ID map still gets a value for every sample, 0 when no peptide qualified. A sample name not present as a box would now fail or be ignored inside PDUtils.SetValue, depending on how it handles that, and I need to check which. The confList accumulation across samples and confPerProtein.Add per sample stay as they are. Other files, the host's consensus step and the new tests, use the BL.Data namespace too.

Tests should pin down several things. With two samples S1 and S2, each protein's area and "Identified by" value must appear under the right sample name. A peptide marked low confidence must contribute 0. Running the node twice, as the reprocessing path does, must leave exactly one "Starts in protein(s)" property on aQFeature. Switching the inference method must change the protein areas in place and not add new columns.